The scene-building code finds the camera by looking up the literal object name "Main Camera" in many places. That breaks silently if the camera is ever renamed. I want every scene to reach the camera the same way, through its MainCamera tag.

Right now the menu scene attaches Fix_Horizontal through GameObject.Find("Main Camera"). Each planet's PlanetZoom gets its camera from Camera.main ?? GameObject.Find("Main Camera").GetComponent<Camera>(). The `??` fallback does nothing useful on a UnityEngine.Object, because Unity overrides equality and a destroyed object is not a true null. It also suggests the tag might be missing, but Common creates the camera with tag "MainCamera" and adds a Camera component. So Camera.main always resolves here. The same name lookups show up in the level scenes for Meteors, the boss teleports and the boss control.

I'll replace all of them with Camera.main. That is Camera.main.gameObject where a GameObject is needed and Camera.main.transform where a transform is needed. This only works if Common has already run, which it does at the start of each scene builder. While I'm in there, I'll drop the redundant .At(0, 0) in Common, because the position is set right after. I'll also build the audio objects directly with typeof component lists instead of Go plus a Find. A test should confirm that every built scene has exactly one tagged camera and that every camera field assigned here is non-null.